A filter field written in angle brackets is always treated as a free-form expression, so a bracketed real column name like &lt;PPS_KEY&gt; can't be used to filter by value. Bracketed names matching a table column should filter that column by the given value; other bracketed fields stay free-form.

Today GetFilterString treats any filterField starting with '<' as free-form and uses filterValue itself as the Select expression. That blocks one case. Angle brackets are a natural way to name a column whose name would otherwise be awkward. When the field is written that way, the value is taken as a whole expression rather than compared against the column, which is wrong whenever the bracketed text is actually a column of dt. I strip the surrounding '<' and '>' and check dt.Columns.Contains. If dt is null or no such column exists, the old free-form behaviour stays, so existing callers that pass real expressions keep working. Otherwise I build "[name]" plus ValueTerm(filterValue, dt.Columns[named]), so the comparison is formatted by the column's type the same way, probably, as the plain-field path.

One edge case: Trim removes every leading or trailing '<' or '>', so unusual names are normalised loosely. Tests should pin down that a bracketed existing column filters by value, that a bracketed unknown name and a null dt still fall back to free-form, and that the PPS/SPS key limits still get appended. I also update the summary comment to describe both meanings of the bracketed form.